Several entity classes misbehave against the sample database. Catalog updates build their instances on the catalog's provider instead of the target database. Owner inserts report key 0. The owner price definition reads the wrong table. Setting a cut-data material norm does nothing. A `Job` made without an id throws on its NC folder getters. Local path setup for one workstation can pick up another workstation's row. Each entity should load its own row, inserts should return the new key, and catalog updates should write into the target and place groups at a free position. Tests should pin all of this down.

The present code has a set of separate faults that all look like "the entity touches the wrong thing". `Group`, `PartPic` and `MasksSub` implement `GetWTDataBoundInstance(wtdp, keyvalue)` but construct the new object with their own `WTDP` and ignore the argument. A catalog update driven from a catalog object therefore reads and writes the catalog, not the target database. `OwnersPricesDefinitionExt` is mapped to the `Owner` table, so `FillData` looks up an owner row and never sees the `OwnerPrices` data. The `MatNorm1` setter on cut data calls a getter-style reflection helper with the value and name in an odd order and discards the result, so the material's `StNr` never changes.

`Owner.DBInsert` begins a transaction, runs the insert, and returns `NewOwner`. That value is never assigned, so callers always get 0, and the transaction is never committed by the method itself. I want to read the key back inside the same transaction with `GetLastKey`, letting that read commit, and pass `false` for the commit flag on the insert so the two steps stay together. Filling an owner row should also reset the cached `_ReleaseDescription`, because otherwise a reload keeps stale text.

`Job` sets `ncFolder` only in the constructor that takes an id and in `NCFolderNr`. `NCFolderName` dereferences it without a null check, so `new Job(wtdp) { ID = 1 }` followed by `FillData` throws. I could add null checks to the three getters. Initialising an empty `NCFolder(WTDP, 0)` in every constructor is simpler, though, and matches what the id constructor already does. The getter then returns the empty folder's name, which the test expects to be null.

In `Group.FillDataFromCatalog`, a catalog row with a null `Pos` and a non-zero current `Pos` takes `GetMaxPosForSubtree`, which is the same value as the highest sibling. Adding one gives the next free slot. When the current `Pos` is 0 it stays 0, and that path is unchanged. For data paths, the lookup with a null `workstationId` filters only on `DPName`. A workstation's own row named `Local` can then be returned as the shared node, and `SetupLocalPaths` probably rewrites or parents against it. Restricting that query to `WorkstationId IS NULL` keeps the shared node and the per-workstation rows apart.

The CAM lookup by id and the default machine name on `Machine.DBInsert` are covered by the same tests. Whatever they need probably lives in other files that still need a look, and I will not assume what they currently do wrong. I also need to check the other `IUpdatableFromCat` implementations for the same `WTDP`-instead-of-`wtdp` pattern.

The tests go into the existing test class and use `SampleDatabase`. They seed `OwnerPrices` and `Jobs` rows and check that CAM 3, the price definition and the job load their own fields, with `NCFolderName` null. They insert an owner and expect key 5 with the name stored, and they expect a machine insert to give 4 and "New machine type 4". They set `MatNorm1` and check `Material.StNr`. They build groups, a masks-sub row and a part picture through a catalog provider and fill them from the target. They replace a group's data from a row with null `Pos` and expect 3, given existing siblings at 1 and 2. Finally, they seed a shared `Local` path next to a workstation-7 `Local` path and check that the workstation row keeps `WorkstationId` 7 and that `LocalUserReports` hangs under Nr 2.